Loading a parameter object whose optional drc gain data array node (and similar optional array nodes in other modules) is absent fails. The constructor still runs the count setter with zero, and that setter looks the node up with the indexer. A missing optional array should simply produce an empty list.

Right now the constructor sets mod_asf32_drc_gain_dataList to a new empty list. It then always assigns mod_asf32_drc_gain_dataCount, using a ternary that gives 0 when m_parameter.Find("mod_asf32_drc_gain_data") returns null. The existing comment already admits the problem: the setter still looks the node up with the indexer [], so even a count of zero needs the node to exist. When the node is absent, that lookup probably throws before the Modified handler is attached. I'd rather not change the setter to tolerate a missing node, because later resizing probably should still require the child. The simpler fix is to guard the assignment: only call the setter when Find returns non-null, and otherwise leave the freshly created empty list untouched. The comment needs rewording to match.

The same generated pattern appears in many modules: asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35 and pedestal13. Each needs the identical guard. The empty-list initialization and the Modified subscription stay as they are. A test should build a parameter tree without the array node and check two things: construction succeeds with an empty list, and the handler is still subscribed. A second case should check that a present node with N children still gives N wrappers.